The transfer business class fails to compile. Its rush-product check is called with a product channel ID, but no overload taking a nullable channel ID exists. The code also looks up an operator's display name from a user ID and cannot resolve it. The rule-validation call to the remote "/rule/validate" endpoint should go through the project's HTTP agent instead of the shared common helper. The class needs to build again and behave consistently.

Right now the method that checks the first from-master record ends by calling IsRushProduct(fromMstList[0].ProductChannelID), and ProductChannelID is an int?. There is a _isRushProductDict cache next to it, but no IsRushProduct overload takes a nullable channel ID. I'll add a public one that reads the transport channel through CacheManager.GetTransportChannel(productChannelID, true) and returns true only when the channel exists and IsRushProduct is exactly true. That covers a null ID, an unknown channel and a null flag. Going through the cache keeps this in line with the other files, which use CacheManager lookups for warehouses and channels.

I also need a private GetUserName(int userID). It returns an empty string for non-positive IDs or when no Adm_User is found, so in those cases the callers never get null. Separately, the rule-validation post should use HttpPostJsonResult from HttpHelperAgent5 and not from Beyond.Common.HttpHelper. I'll keep the url + "/rule/validate" concatenation and the no-trailing-slash comment exactly as they are. Tests should cover a null or missing channel returning false, a flag of true returning true, and user ID 0 giving an empty name.